The entity serialization code is cluttered with casts that do nothing. Examples are `(int)temp.Length` in the string-truncation copies and `(short)`/`(ushort)`/`(uint)` casts on values that already have those types. Strip these redundant casts so the byte-packing code is easier to read, while keeping the serialized output byte-for-byte identical.

In this file, `ToBytes` writes `ShortName` and `LongDescription` as ASCII into fixed slots. It copies at most 8 and 50 bytes, and after the short name it advances `offset` by the full 20-byte slot. The length argument to `BlockCopy` is written as `(temp.Length <= 8) ? (int)temp.Length : 8`. `byte[].Length` is already an `int`, so the cast is noise. Dropping it leaves the ternary's type, and therefore the copied count, exactly the same. I'm not touching the truncation limits or the slot offsets, because those define the wire layout.

The same pattern appears in several sibling entities, so I'm cleaning them together. There are `(short)`/`(ushort)` casts before `BitConverter.GetBytes` and `(uint)0` in the DBNull fallbacks. Those are only redundant if the properties already have the cast type. Otherwise `GetBytes` would pick a different overload and write a different number of bytes, so I'll confirm each property's declared type. A test should round-trip each entity and compare the bytes against the current output, including strings longer than each cap.